The slow-mummy power-up code, along with a few other power-up and controller scripts, uses throwaway names such as `p`, `aux`, `cont` and `CharacterChose`. A reader cannot tell what these hold. Rename them so the velocity-adjustment logic reads clearly, without changing any behaviour.

In PWPSlowMummyReloaded, the fixed-step update copies the mummy's rigidbody2D velocity into a local called `p`. It then calls RestVelocity, subtracts FactorVelocity from `p.x`, and writes `p` back only if it differs from the current velocity. Before the window set by FactorTime runs out, it sets `_AplicatedVelocity`. The logic is fine. The problem is that `p` says nothing, so I'm renaming it to `velocity`. The comment beside it already explains the x-speed drop, so the name should match.

This is purely a rename. The comparison, the conditional assignment and the flag handling stay exactly as they are, and `_TempMummy` and the store lookups are untouched. The same vague names turn up in related scripts: the mummy and victim boosters, the power-up draw in ModuleScript, the menu's `color2`, and the controller's `cont` and `underOCheck`. I'll rename those too so the naming is consistent. No test should change. Any existing check on slowdown amounts and power-up selection ranges should pass as before.